On the AL212 board, the DAC channel methods (MaxValue, MinValue, SetDAC, ReadDAC) accept channel 8 even though only channels 0–7 exist. A request for channel 8 is silently routed to a real channel instead of being rejected. Out-of-range channels should raise exInvalidChannel so callers learn about the mistake.

Each of the AL212 DAC methods guards with `chan > 8`, so 8 gets through. There is even a comment in MaxValue saying channel 8 maps back to channel 0 through the modulo further down. For SetDAC and ReadDAC, that means writing or reading "channel 8" quietly affects channel 0. That is an off-by-one in the bound, not a feature. The fix is to tighten every guard to `chan > 7` and drop the comment. I am not adding any clamping or remapping, because the existing exception is the right signal. The AL8XG GetDacNumber has the same mistake with `chan > 12` for channels 0–11 and needs `chan > 11`.

The existing test checks `hw.dacs[9]`, which was already rejected before this, so it missed the bug. I will change it to index 8, the first invalid channel, so it pins the boundary exactly. Channel 7 should keep working.